The save routines for the six assignment lists (materials, schemas, norms, approvals, experts and tests) all use a loop variable named `EditRowDataGrid`. These loops read items from ListView controls and from lists copied from them, not edited DataGrid rows, so the name misleads anyone reading or changing this code. I want the loop variable in each of these save loops to have a short, neutral name that says it is one row of the list being saved. What gets written to the database, and which rows are inserted or updated, must not change.

Each save block works the same way. It copies the items of one ListView (`LV_OGR_Select_IspMat`, `LV_OGR_Select_IspShem`, `LV_OGR_Select_IspNorm`, `LV_OGR_Select_IspSogl`, `LV_OGR_Select_IspExpert`, `LV_OGR_Select_IspIspit`) into a typed list, so the save loop does not iterate the control's `Items` while rows change. It then walks that list. A row whose ID property is 0 gets an INSERT through `Get.Insert_Get_Identity`, and the returned identity is written back onto the row. Any other row gets an UPDATE through `Get.Vipolnit`. Both loops in every block name their variable `EditRowDataGrid`.

That name is the whole problem. Nothing here is a DataGrid, and the rows are not necessarily edited ones, because the loop touches every item, new or existing. The name was probably carried from one block to the next by copying. It suggests a data source and a filter that do not exist, and it makes the long interpolated query lines harder to scan. I'm renaming it to `row` everywhere it appears in these blocks. `row` is short, it is accurate for both the copy loop and the save loop, and it shortens the query lines a lot.

I considered more specific names per block, such as `mat`, `shema` or `norm`. The blocks are deliberately parallel, though, and one shared name keeps them easy to compare side by side. The type in each `foreach` already says which kind of row it is. I'm also keeping the two-loop structure. The comment explains why the copy exists, and folding it into a single loop would change behaviour, which this task does not ask for. The SQL text, the `.Replace(",", ".")` on `Vispmat`, the column choices (the schema, approval, expert and test branches all write `ID_Norm`), and the write-back of the new ID all stay exactly as they are. Only the identifier changes.

The main thing to check is scope. In C#, a `foreach` variable cannot share a name with a local, parameter or lambda parameter in an enclosing scope. So I need to look through the surrounding method for anything already called `row` that would make these loops fail to compile. Reusing `row` in both loops of one block is fine, because each `foreach` variable's scope ends with its loop. I also have to catch every use inside the loop bodies: the ID test, the INSERT and UPDATE strings, and the assignment of the returned identity. A missed occurrence in an interpolated string would be a compile error, not a silent bug, so the compiler gives me a complete check.

Nothing outside these blocks refers to the loop variable, so no other file or member needs to change. Comments that talk about "rows" already fit the new name and can stay as they are.

Since behaviour is meant to be identical, a clean build is the main verification. If there is a test around saving, it should pin down the existing contract for at least one list. With one item whose ID is 0 and one with a non-zero ID, saving should produce one insert and one update. The new item should carry the returned identity afterwards, and a second save should update that item rather than insert it again. The materials list should also write `V` with a point separator when the value holds a comma.